Downloading a product's models never fetches its normal-map textures. Every texture that actually has a valid normal-map URL gets skipped, and only empty or too-short URLs are queued. On top of that, the download-finished callback can run before the loaded object for that URL is registered. Products should download their normal maps correctly and finish loading without errors.

When the code builds the download list, it walks each ProductModels and its ModelMakeUPList. For every texture, it skips (continue) whenever NormalU3DUrl is non-null and longer than 5 characters. That is backwards. Valid URLs are dropped, while null or short ones reach the urlList.Contains check and get added to urlList and dExample, with a null or junk key. I'll fold the checks into one condition: non-null, length greater than 5, and not already in urlList. I'm not just flipping the continue, because the combined form keeps the duplicate guard in the same place. It also keeps null away from dExample.Add, which probably throws on a null key.

The DownLoadModelCallBackTo path fires once ProDto, FurData and FurInfo3D are all in userInfoDic and isOtherWillUseCallBack is false. Nothing checks that ShareMethods.shareMethods.loaderObjectDic already holds urlStr, so the callback can probably run before the loaded object is there. I'll add that key check to the condition. A test should confirm that only valid, unique normal URLs get queued, and that the callback is skipped while urlStr is missing from loaderObjectDic.